This grid-layout logic for the print-generation screen has fallen out of step with the shared enum names the rest of the solution now uses. Its label positions still use the old center-qualified names for top and left placement. When rows are built, it also looks up each unit's term in a list the method should no longer use. As a result the file does not compile against the shared definitions. Please bring it in line so the header and data columns lay out as before and each row is still matched to its term.

The method builds two rows of column settings: a header row (HEAD_IS_CREATE, HEAD_NO, HEAD_GAKKI, HEAD_TANGEN, HEAD_STATUS) and a data row (IS_CREATE, NO, GAKKI, TANGEN_NAME, STATUS). Every header setting passes InfragisticsLabelPosition.TopCenter and every data setting passes InfragisticsLabelPosition.LeftCenter. Alignment already uses InfragisticsHAlign.Center, so alignment is fine here. Only the label-position member names are a problem.

The sibling logic classes are being moved to a single naming scheme. Label positions become Top and Left, where they used to be LabelTop_CellLeft, OutsideTop, LabelLeft_CELL and similar. HAlign becomes Center, and VAlign becomes Middle. Because of that, TopCenter and LeftCenter probably no longer exist on the shared enum, and this file will not build until it uses the new members. I am mapping TopCenter to Top and LeftCenter to Left. That keeps the intent: the header cells carry their labels above the cell, and the data cells put the label to the left, where the caption is string.Empty anyway. I am not touching column names, spans, origins, sizes, colours, font sizes or IsReadOnly flags, so apart from label placement the layout should match the current one. I still need to confirm that Top and Left render the same way the old members did. If the old "Center" suffix carried some extra alignment, HeaderTextHAlign is already set to Center on every entry, which probably covers it.

One could argue for adding the old names back as aliases on the enum so callers keep compiling. The other files are clearly moving away from the old names, though, and aliases would leave two spellings for the same value. Updating this file is the consistent choice.

The second issue is in the row-building loop. For each tangen it calls GakkiList.First, matching on GAKKI_CD. The method apparently already holds its own term list in a local named gakuki, though the name is unclear. The lookup should go against that list rather than GakkiList, which is probably no longer available or appropriate here. I need to check what gakuki is filtered to. If it is restricted, for example to the current term system, then a unit whose GAKKI_CD falls outside that set will make First throw InvalidOperationException. The comment above the call already warns that every unit needs a matching term. That warning still holds after the switch, but the set of acceptable terms may now be narrower, so I'll check that callers always supply units whose terms appear in gakuki. The comment still names GakkiList, and it should probably be reworded to match whatever list the lookup ends up using.

Other files may still reference TopCenter, LeftCenter or GakkiList. A solution-wide search for those identifiers is needed, since a compile failure elsewhere would block the build just the same. I should also check that the enum used here is the same shared InfragisticsLabelPosition the other logic classes reference.

For tests, I want a check that the returned settings list has ten entries in the same order with the same column names. The five header entries should carry label position Top and the five data entries should carry Left. For row building, one test should feed tangen data whose GAKKI_CD values all appear in the term list and confirm that each row gets the right term and that IS_CREATE starts false. Another should use a unit with an unknown GAKKI_CD, so the failure mode is pinned down rather than discovered later.